Some report option drop-downs do not work properly. The receivables/liabilities choice and the payment-period choice (issue date to payment due date, and so on) should show their Polish labels, and a selection should pass the matching code (NAL, ZOB, WYST_ZAP, …) to the report.

Both list methods build anonymous objects with `Id` and `Nazwa` properties, and the combo boxes bind to them by member name. The controls that take these lists probably bind to `Key` and `Value`, which I still need to confirm in the report forms. The sort-order list for the detailed register is being moved to `Key`/`Value` too, so that seems to be the shared convention for these report parameter lists. When the names do not match, WinForms does not find the member. The combo then shows or returns something other than the label and the code, or it fails when the value member is set. I could instead point each form at `Id`/`Nazwa`. But renaming in the data keeps every report list on one shape and saves editing each form's designer code.

The codes and label texts stay as they are, including the leading space in the period labels, so the report parameters keep their values. Anything else that reads `Id` or `Nazwa` from these objects by reflection or late binding also needs a check. A test should open the form, pick each entry, and check that the displayed text is the label and that `SelectedValue` is the code that reaches the report.